Several simulation processors now run every tick, but the simulation tests do not cover them: trigger volumes (trigger-once, entry filters, removal), overlapping grid modifiers such as walls, power cells reached by more than one provider, notifications gated by a requirement, and power-ups that nobody collects before their activation time runs out. Without tests, regressions in these shared-state cases would go unnoticed. I want tests that pin down each behaviour through a real session. The power-up level helper should also let a test choose the maximum activation time, so the timeout case runs quickly.

The test class already has session helpers: `SessionSteps.RunSteps` for step-by-step runs and `StartSession`/`Run`/`EndSession` when I need the host. It also has spawn and place helpers and `WritePowerUpLevel`, which copies the shipped data into a temp folder and sets `PowerUpEntitiesLayer` on the `LevelAttributes` entry. The processor list in the simulation's doc comment now includes notifications, power providers and cells, grid modifiers and adjacency, trigger volumes, power-ups and activation. None of these has a test here. The risky parts are the cases where state is shared or counted, so those are what I will target.

For trigger volumes I post `AddTriggerVolumeEvent` and `RemoveTriggerVolumeEvent` directly, since those are the events the add-volume action and its undo post. A small private `Noted` class implements both the parameterized action and predicate delegates. It records the entities the callback ran for and rejects one chosen entity, so one object can serve as both filter and callback. The scenario puts three volumes on one owner. The trigger-once volume should fire for the scout only, and afterwards its name should be gone from `ActiveTriggerVolumes`. The filtered volume should see only the other entity. The removed volume is removed in the same step the scout moves in, and should never fire. The scout starts far away so nothing triggers on the first step.

For grid modifiers I overlap two walls and block one cell by hand before either wall exists. Then I record the blocked cells after each despawn. The expected strings say that removing the first wall frees only cells the second wall does not cover. After both walls are gone, the cell blocked earlier must still be blocked. That only holds if blocking is tracked per modifier rather than cleared outright, which is the behaviour I want fixed in place.

For power I place two pylons four cells apart, with a shrine between them and another shrine west of the west pylon. I despawn the west pylon and expect the middle shrine to stay powered and the western one to become unpowered. For notifications I set the first basic notification's requirement to "Is a shrine" and finish construction of a wall and a shrine. Only one "Construction complete" request should come out.

The power-up timeout needs a short activation time. I give `WritePowerUpLevel` an optional `maximumActivationTime` that it writes into the `PowerUpManagerAttributes` entry. The default is 5, which probably matches the shipped value the existing power-up tests rely on, but I need to check the data. Passing this as a parameter keeps one helper instead of a second copy of the level-writing code. In this test nobody reaches the crate. I watch `AddTriggerVolumeEvent` and `TriggerEntityDespawnEvent` and note `SimHead.Absolute` for each, and expect opened at 16, closed at 26, then opened at 44. That follows ten idle frames plus five of countdown, closing after the activation time, then one frame of closing and another idle and countdown. If the frame arithmetic is off by one, this is where it will show, so I will confirm the numbers against the power-up processor.

I also assert that no `EnqueueActionEvent` fires, since a timeout should not route through player actions. Each session-based test ends its session in a finally block. The temp data folder is deleted right after the session starts.